The toast callback handler and related scheduled-task code have locals that are assigned and never read. One is a misspelled `respone` from a `PutRequest` call, and another is a variable that exists only to be returned. These clutter the code and raise unused-variable warnings. Clean them up without changing behaviour.

In the callback handler, the loop over `cmd.Callback.ContractList.Items` awaits `sender.PutRequest` for each contract request and stores the result in `respone`. Nothing ever reads it. At the end of the method, `toastMappingModel` holds the result of `ToastMappingModelHelper.GetInstance().GetToastMapping(xmlStr)` only so it can be returned on the next line. I'll keep the awaits and just drop the assignments, so errors still surface inside the existing try/catch. The mapping call I'll return directly. The call order stays as it is, and so does the comment saying the model is built from the same validated string.

The same pattern shows up in ScheduledTask. Its unused `result` and `response` locals should go, and so should the `lines`/`lineStr` accumulation. There I'll keep the `ReadToEnd` call itself rather than delete the read outright, so that behaviour stays as it is now. This is a refactor only, so no new test is needed. Existing tests should still show that contracts are sent and the mapping model comes back unchanged.